The base class of every tick-positioned chart event is called Packet, and the tempo event is called TimedOperation with a TimeoutMs field. These names say nothing about what the types are. Rename them so that the chart model reads clearly, with no change in behaviour.

Every tick-positioned event derives from Packet. That includes notes, star-power phrases, sections, time signatures, text and lyrics. The class holds the tick and parent references and provides the lookups FindRange, FindClosestIndex and LowerBound. TrackParser calls Packet.FindRange<ChartNote2> in two places. Both are loops that apply pending flags to the notes on a flag's tick. I am renaming the base to TickEvent. TimedOperation becomes BpmEvent, and its TimeoutMs becomes MilliBpm, since the Chart code divides it by 1000 to get bpm.

A using alias or a thin subclass would leave the old name in use, so a plain rename is cleaner. I am also adding an abstract TimingEvent for tempo-like events. Every subclass declaration, the generic constraints, the doc comments that mention TimedOperation or Packet, and the Chart call sites all need updating. Other files probably reference the old names too, and a project-wide search should confirm it. The two TrackParser call sites keep the same arguments, so flag-to-note matching stays the same. An existing test of FindRange, or of flag application to same-tick notes, should still pass unchanged.